The tutorial setting doesn't stick. When a player turns the tutorial off in the settings panel, the choice is saved, but after the game restarts the tutorial is back to its default. It should come back the way the player left it, just like the sound setting already does. Otherwise players keep getting a tutorial they switched off.

GV.Start already restores sound_on from EncryptedPlayerPrefs and pauses the AudioListener when it is 0. It then resets level and playonce and goes on to best totals and achievement flags. The tutorial toggle writes GV.tutorial_on and saves it under "tutorial_on" on every change. But nothing reads that key back at startup, so the static keeps whatever value it starts with and the saved choice is ignored. The fix is to read "tutorial_on" in Start, right beside the sound flag, with a default of 1 so a fresh install still shows the tutorial. I'm reading it here rather than lazily in the toggle because other scripts probably read the static directly, so it has to hold the right value from launch. I'll also update the header comment to mention the tutorial flag.

A test should turn the tutorial off from the intro settings panel, start the game again, and check that GV.tutorial_on is still 0. It should check sound_on the same way.